The code that centres the picture inside its panel, and the helper that builds JPEG encoder parameters, are full of redundant numeric casts. They make simple arithmetic hard to read. The cleanup should remove that noise while keeping the layout and encoding behaviour exactly as it is now.

When picPic fits inside panel1 in one or both directions, its Left or Top is set to half the leftover space. Today that is done by casting both widths (or heights) to float, subtracting, dividing by 2 and casting back to int. Both operands are already ints. Integer division in C# truncates toward zero, the same way the float-to-int cast does. The pixel sizes are far below the range where float would lose precision. So plain integer arithmetic gives the same offsets and reads much better. In the branches touched, the axis being centred is guarded by a <= comparison against the panel, so the leftover space is never negative. Even if it were, truncation toward zero would still match the old result.

The same cleanup applies to the encoder helper, where the quality int is cast to long before building the EncoderParameter. An int argument should still resolve to the long overload through implicit widening, since it cannot narrow to byte or short. I should still confirm that no other overload gets picked. A check should pin down that the centred offsets for odd and even size differences match the old values, and that the encoder still receives a long quality value.